The local variable names in the account DAO query methods are misleading. A string holding the last number is called `entry`, its integer form is `num`, a book value is `s`, and a list of entries is `entry`. This makes these methods harder to read and review. The names should be renamed to say what each value holds, with no change in behaviour, to match the cleanup across the other account DAOs.

The two number-generating methods run a query and read its single result as a string into a variable named `entry`. They convert it with Convert.ToInt32 into `num`, increment it, and return it as a string; failures fall into a catch. The name `entry` is confusing, since this DAO also deals with EntryVO objects and the value is really the last number. Likewise a method returning a book reads it into `s`. Two project-scoped methods store a list of EntryVO in a variable called `entry` and either check `Count >= 1` or return it. I want `lastNumber`/`number`, `book` and `entries`, matching what the account DAO is getting: `LastNumber`/`num` become `lastNumber`/`number` and `qAppLov` becomes `query`.

This is a pure local rename. The query text, the parameters (`propID`, `id`, `project`), SetMaxResults(1), the `as string` and explicit casts, the increment, and the catch paths all stay exactly as they are. Because only locals change, no callers need updating. I rename each variable consistently within its own scope so nothing shadows or is left dangling. Existing tests of these methods should pass unchanged. If any test is worth pinning, it is that the next number is still the last number plus one and that the existence check still returns true when at least one entry exists.